The report data-access class in DBUtility.WEBEditionName is very hard to read and maintain. Simple operations go through helpers whose names say nothing about what they do, or say the wrong thing. The date-range, employee-type and product-type filters, for example, are read through calls named like sale-gift or give-back checks. String concatenation and table extraction are hidden the same way. I want these methods to say plainly what they do, using standard framework calls and the query model's own properties. The SQL they build and the results they return must not change. The same cleanup is going on across the sibling report classes.

Each method here follows the same pattern. It gets a DbHelperSQL through VesperMarker.Serialize, using a factory from InstanceHolder1066.Create(). It builds a SQL string from StringResources pieces and runs it through Supplier.Select2. It then passes the result through Sentinel90.Transform and InstanceHolder1158.Convert with an index from IntConstants to get a DataTable. In the two qsg query methods the filter values come from InstanceHolder43.IsSaleGiftQuery(qsg), Sentinel094.IsGiveBackQuery(qsg), FlagAccessor.IsDetailQuery(qsg) and GiveBackFlagReader.IsExchangeQuery(qsg). These are placed where a begin date, an end date, an employee type and a product type belong, and they return strings, not flags. The names actively mislead anyone reading the filter logic.

My reading is that each wrapper is a thin layer over something standard. Sentinel0052.IsNullOrEmpty is string.IsNullOrEmpty. The four accessors are qsg.BeginDate, qsg.EndDate, qsg.ETypeID and qsg.PtypeID. SelfHolder034.Build joins an array. SingletonHolder0655.Replace appends its three extra arguments, in order, to the first. SingletonHolder0835.Format concatenates its three arguments. StringEqualityChecker.Matches is string equality. Transform plus Convert is DataSet.Tables[index]. QuiverToken.CountRows over SingletonHolder130.Count2 is Rows.Count. I still want to open each one and confirm it before I inline it. The sibling classes getting the same treatment replace these wrappers with exactly these forms, which supports the reading.

I could rename the helpers instead, but that keeps the indirection and still makes a reader jump away to learn that "Replace" means append. Inlining the standard calls makes every method readable on its own. I deliberately leave IntConstants.Get, StringResources.GetString, PineMarker.BoxValue, StringArrayFactory, ObjectArrayFactory, SelfHolder020.Format, SingletonHolder80.Format and VesperMarker.Serialize alone. Pulling those in would widen the change and make the SQL-equivalence harder to check. The helper factory becomes new DbHelperFactory(), matching what the other files use.

The risky part is order and target when I unfold the Replace calls. In GetEmployeeSelectN's sibling query method, ETypeID goes into YYQueryString with resource 241683 and PtypeID goes into YYYQueryString with 241726 and suffix 222094. In the paged method the targets are the other way round: ETypeID into YYYQueryString with 248273, PtypeID into YYQueryString with 248312 and suffix 160663. I keep each exactly as it is today. Null handling also needs care. string.Concat and the + operator both treat null as empty, so a null BeginDate reaching the concat behaves like an empty string. I should check that SelfHolder034.Build and Replace did the same. The ticketType comparison moves to ==, which is ordinal and null-tolerant, so I need Matches to have been ordinal with no trimming or case folding. In GetBillBodyByBillId the null-coalescing and quote doubling on BillId stay, and so does the Replace on TypeID in the two account/subject methods. Tables[index] throws on a bad index. Convert may have behaved differently, so that is worth a look too.

The other report classes in the same namespace get the identical sweep. All of them need to compile against DbHelperFactory and no longer reference the removed-from-use wrappers. Once every caller is converted I can check whether any of those holder types have users left.

For tests, I would pin the generated SQL text for representative query objects: all fields empty, only BeginDate set, both dates set, ETypeID and PtypeID set. I would compare it with what the current code produces, so any swap of fragment order or target string shows up. GetBelrator_LotteryTicketType should be checked with the matching ticket type and a non-matching one, including null. The paged method's count should equal the row count of the first query.